Legacy field commands such as "EDIT name X10 Y20 CX30 CY4" do not pick up their X, Y, CX and CY positions when converted. The field name should be read, and each position should land in its matching value, so converted layouts keep their geometry.

In the post-command loop, the token-stripping replace keeps the whitespace it finds after the token. On the next pass, an input that starts with whitespace gives an empty first group, so the text probably never advances the way it should. The position check is also unanchored, so it can match an X/Y/CX/CY-plus-digits run anywhere in the rest of the line, not only at the current token. Worse, the split pattern captures the letters and digits together, for example "X10". The switch on "X", "Y", "CX" and "CY" then probably never hits a case.

I anchor both the strip and the check at leading whitespace. I narrow the capture to the axis letters alone, so the switch sees "X" and the following digit read supplies the value. I want to keep the helper's contract rather than rewrite it, but I still need to look at how MatchSplitAndAdjustContent consumes the text. The test should parse a line with a field name and all four positions, clear ForbiddenFieldnameKeywords first, and assert both the name and all four doubles, CX and CY included.